The bovine tests build their SQL by gluing values into the text. NewShow puts the show title between quotes, and the alert-lifting check compares against Environment.UserName the same way. A title such as "Foire d'automne", or a Windows login with an apostrophe, makes the statement fail or compare the wrong thing. The integer show ids are pasted in as text too. The helpers should pass values to the database as values, like the other test suites in the project, so that any title or user name works and the tests read the same way everywhere.

Right now NewShow in BovinTests builds its INSERT into manif.evenement by wrapping titre in single quotes. It then builds the manif.critere_participation rule row by writing the returned id straight into the VALUES list. The alert test checks utilisateur_levee against Environment.UserName with the same quote-wrapping. AlertsFollowTheRulesThatConcernTheAnimal adds three more rule rows by pasting show into the text. All of this works only while the values hold no quote and the integers turn into plain text.

The real fault is the text quoting. The default title "Foire" is harmless, but titles are French and apostrophes are common. The login is whatever the machine gives. Both end up inside a literal, so an apostrophe ends the literal early. The integers are less fragile, but it makes sense to handle them the same way as the strings.

I'll give DbScalar the values alongside the SQL and refer to them as @p0, @p1 and so on. The shared helpers in ShowsTestBase and PanneauTests, and the SQL inside the AffectationTests test, are moving to the same form, so this file should match them. I still need to confirm that DbScalar accepts extra values and binds them in order under those names. Escaping quotes by doubling them would also work, but it keeps the string building in place and has to be repeated at every call site. I'll leave the fixed codes ('TT', 'VL', 'PH', 'VO') and constants like 45, 24 and 99 as literals, because they never vary.

A few edge cases need care. The same parameter can be used twice in one statement, as in the multi-row VALUES in EvenementTests, so the binding has to allow reuse. The title is still combined with current_date and extract(year from current_date), and that part of the text does not change. The id passed back into code_evenement is the CInt of the RETURNING value, so it binds as an integer. The comparison against Environment.UserName sits inside a boolean expression (est_levee AND utilisateur_levee = @p0 AND date_levee IS NOT NULL), so the bound value must come through as text for the equality to type-check. Elsewhere a nullable section is passed as Nothing, which means DbScalar probably has to turn Nothing into a database NULL. That is worth checking because ShowsTestBase depends on it.

Most of the tests keep their assertions as they are. The user-name check and the rule-driven alert list should still pass with parameters. A useful test would call NewShow with a title that contains an apostrophe and confirm that the show and its 45 kg rule are both stored.